The loop that compares two lists of specification nodes names its locals node1 and node2, which says nothing about their role. Rename them after the two lists they come from so the comparison reads clearly. Behaviour must stay exactly the same.

The loop walks this.specifications and anotherSpecifications together by index. At each step it returns false if either node ContainsDynamicData. Otherwise it compares GetResult(null).AsString of both nodes and returns false when they differ. Before the loop there is an earlier check that returns false, probably on a count mismatch. The names node1 and node2 only say these are nodes. A reader has to look back to see which list each comes from. I am renaming them specification and anotherSpecification to mirror the two collections. This follows the same naming pass that turns ret into registered and n into taskTag elsewhere in the parser.

This is a rename only. The order of the checks stays the same, as do the dynamic-data short circuit, the null context passed to GetResult and the string comparison. No other code touches these locals, so nothing else needs changing.